While a hatch command is running, the hatch-tab buttons (select, remove, match, settings, origin and the pattern buttons) should act exactly as if the user had typed that text at the command prompt. They currently go through a separate option path instead. That path probably does not handle every value the same way, especially the two-word "_pattern NAME" replies. Button presses and typed input should give the same result.

The hatch-tab action handler does two kinds of thing. When `idle` is true, PROPERTIES, DIM and the PATTERN_ buttons start a transparent hatch command through `StartHatchCommand` with a "_'" prefix, and the boundary button calls `HatchBoundaries`. Otherwise each button hands its keyword to `SubmitOption`. LINE and POLYGON always do this, whether or not the handler is idle. I want every one of these mid-command replies to go through `SubmitInput`, so the running command gets the text exactly as if it had been typed. The pattern case matters most here. It sends "_pattern " followed by the name, a keyword and an argument in one string, and I suspect the option path does not treat that as ordinary input.

I am not changing `SubmitOption` itself, because other callers may depend on how it behaves now. Switching the calls at this one site keeps the fix local. The idle branches stay as they are. SOLID is still special-cased only when idle; mid-command it sends "_pattern SOLID" like any other pattern. After the switch I still need to check whether `SubmitOption` has any callers left, and remove it if it has none. A test should check that each button pressed during an active hatch command reaches the command in the same state as typing the same text, including a pattern name, and that the idle behaviour does not change.